Two problems in the reinforced concrete beam check. A hogging (negative) moment does not give the same bending utilisation or crack width as a sagging moment of the same size, when it should be designed by its magnitude. The cracking moment is also three times too large, because it uses b·h²/2 instead of the elastic section modulus b·h²/6. That understates cracking.

Today M_cr_mean, M_cr_0_05 and M_cr_0_95 in RCRectBeamData all compute b·h²/2 · f_ct. The doc example (b 0.3, h 0.5, f_ctm 2.9 giving 0.1088) carries the same mistake. The cracking moment of a rectangle is f_ct times its elastic modulus, b·h²/6, so I change the divisor in all three properties and fix the example to 0.03625. In the existing test for b 0.3, h 0.5 and f_ctm 2.896 MPa, the expected value drops from 108617.56 to 36205.85. Its comment needs the same correction. Anything that compares loads against these properties will now report cracking sooner, and that is the intended effect.

For sign, I suspect the bending and crack width paths use My and m_qp as signed numbers, so a negative value probably gives a wrong result. I will make the design use the absolute moment, and I still need to check every place these moments are read. The tests should pin this down. My = −150 kN with vz = 20 kN must match the sagging utilisation to 9 places. m_qp = −100 kN must match the sagging w_k to 12 places.